Starting the motor service can hang forever. If the service fails to start and drops back to Stopped, the start routine never returns and the application freezes. It should wait a bounded time and then report the failure to the caller instead of blocking indefinitely.

At present, when `moteur.Status` is not Running, the code calls `moteur.Start()` and then `WaitForStatus(ServiceControllerStatus.Running)` with no timeout. A service that fails during startup and settles back into Stopped never reaches Running, so the wait never ends and the calling thread is stuck. The fix is to use the overload that takes a timeout, `TimeSpan.FromSeconds(30)`. That overload throws `System.ServiceProcess.TimeoutException` when the status is not reached in time. I could have polled `Status` in a loop myself, but the built-in overload already does that.

I let the exception propagate so callers see the failure. `LastAction = eMotorAction.Start` stays after the wait, so it is set only once Running is confirmed and is not set on timeout. Callers that invoke this method probably need a look to check that they catch or surface the exception sensibly. A test should show that a service which never reaches Running causes a throw after the timeout and leaves `LastAction` unchanged. It should also show that a normal start still sets `LastAction` to Start.